The custom-drawn list control leaks GDI objects every time it paints. Each cell drawn creates a new font, pen and text brush, and none of them is released. On a list with many rows, or one that repaints often while scrolling or resizing, the GDI handle count keeps climbing. Over a long session this can exhaust the process's handle quota and break drawing. The cell-drawing helpers should release every drawing resource they create, and the text and layout that users see should not change at all.

The first helper draws a single-line cell. It builds a Pen for the separator rules and a bold 9-point Font. It then draws the text with whichever alignment zside picks: centred for 0, left for -1, right-aligned for 1. Each of those three DrawString calls constructs its own SolidBrush inline, with nothing kept to release it later. After drawing, it moves x_begin on and may draw the rule lines. The second helper draws half of a two-line cell. It follows the same pattern with a regular 8.5-point Font, the same inline SolidBrush per branch and a tier offset from isline. Neither method disposes anything.

The cause is simple. Pen, Font and SolidBrush wrap GDI handles, and they are only released when the finalizer eventually runs. Painting happens once per cell per repaint, so the rate at which objects are created far outpaces garbage collection. Finalization is non-deterministic, which means handle usage spikes.

For the brush, I'll create one SolidBrush from txtcolor next to the font, pass it to all three branches, and dispose it at the end. The branches are mutually exclusive, so at most one DrawString runs. Even so, a single named brush is simpler than three inline ones, and it gives me one thing to dispose. Pen, Font and the new brush are then disposed at the end of the first method, after the DrawLine calls that still use the pen. Font and brush are disposed at the end of the second method, which has no pen.

The code also suggests other fixes. I could wrap each object in a using block, which would dispose them even if a draw call throws. Or I could cache the font, pen and brush as fields of the control, built once and disposed with it. Caching would be the most efficient, but it changes the control's lifecycle and needs its own Dispose override. Explicit Dispose calls at the end keep the change local to these two methods and match the straight-line style already there. The gap is that an exception partway through painting would skip disposal and leak, as it does today, so it is no worse. If that matters, using blocks are the next step.

Edge cases are few. If zside is none of 0, -1 or 1, no text is drawn. The brush is still created and now disposed, which is harmless. The disposal must come after the last use. In the first method that means after the isline rule drawing. In the second it means after x_begin is advanced, which does not touch the objects anyway. The rendered output must be the same, because the colour, font and coordinates are unchanged. Other drawing code in the control, such as the paint handler, probably creates objects in the same way and still needs a look.

For a test, I'd check that repeated repaints of a populated list leave the process's GDI object count stable rather than rising. I'd also do a visual comparison to confirm that the text positions for all three alignments and both row layouts are unchanged.